The game's data folder is being renamed from 001_JaltaTor to JaltaTor. The boot tests still look for 001_JaltaTor/StreamingAssets and will not find their data once the rename lands. They need to read the data files from JaltaTor/StreamingAssets so they keep running against the real boot data.

BootTests builds GameData with Path.Combine from its own source location, found through CallerFilePath, then two levels up, then "001_JaltaTor" and "StreamingAssets". The class comment names the same folder. Once the folder is called JaltaTor, that path points nowhere and the boot job has no data files to run on. The fix is to change the folder segment to "JaltaTor" and bring the comment in line. I keep the relative walk up from the source file as it is. Only the name of the folder changes, not where it sits.

The same literal appears in the localization, battle, meta, SDK and menu test setups, which set Application.streamingAssetsPath. It is also in FindData in the Start program, both in the parent-directory search and in the fallback. All of these have to change together, or some tests will quietly read from a stale folder. I still need to search the project for any other "001_JaltaTor" string. A test should show that GameData resolves to an existing directory, so that a missing folder fails clearly and not as empty data.